On a PC whose regional settings use a point as the decimal separator, typing a decimal such as "2.5" into the P-band or setpoint boxes, or into the analog-output combo box, parses as a different number, not 2.5, so a wrong value can end up on the device. Input should mean the same number on every machine, whichever of point or comma the user types as the decimal separator, and the accepted ranges should stay as they are.

Today every handler for TbAQPband and TbAQsetpoint, on both the Enter key and the button paths, turns points into commas and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under an English-style culture the comma is a group separator, so "2.5" becomes "2,5" and is read as 25, and the range check then passes a value ten times too large. The opposite swap, commas into points, followed by parsing with CultureInfo.InvariantCulture makes "2.5" and "2,5" both give 2.5 on any machine. I prefer this to simply parsing with the current culture, which would drop the comma spelling on point-culture machines. It is also better than trying each culture in turn, which makes the result hard to predict. The range checks (-0.01 < v <= 5000) and what follows stay as they are.

The same parse is repeated in several other forms, and in the analog-output combo box handler with its 0 to 10 range, so I apply the same one-line change and fix the comments that describe culture-dependent parsing. TbTimedelayswitch keeps parsing with the current culture, and for now I only correct the wording of its comment. Edge cases: mixed text such as "1.234,5" becomes "1.234.5" and throws into the existing catch, the same as empty text. A grouped "1,000" now reads as 1.0. Tests should run under both a point culture and a comma culture and check that "2.5" and "2,5" give 2.5, that "5000" is accepted, and that "5000.1" and negative entries are rejected.